The shared store of FITS images is read through an accessor called GetPages, but the list holds images, not pages. Anyone reading the image list form is misled by the name. The accessor and its callers should say "images" so the code reads truthfully.

DssImages exposes its live list of FitsImage objects through GetPages(). That method returns the list itself, so callers that remove entries change the shared store. In ImageListForm the same call appears in three places. It fills filesList, where each item's Tag holds the FitsImage. It supplies the count in the "Whole list ({0} files)" caption. And it is used when removing an image so the map stops drawing it. The comment near the removal also says "page list". Nothing here deals with pages, so the name only confuses.

I am renaming the accessor to GetImages() and keeping its behaviour, so it still returns the live list rather than a copy. Every call site has to follow the rename, along with the comment wording. Other files probably call GetPages() too and need the same update, since the build will break otherwise. There is no behaviour to test beyond the build compiling. An existing test that removing an item shrinks the shared list would still pin down the live-list contract.